In the revolution view, the classroom card on the right covers part of the scene. The orbit is centred on the whole canvas, so the earth can pass under the card and be hidden. The orbit should stay fully visible in the space the card leaves free.

Right now DrawRevolution centres the sun on the full canvas, at half the width and half the height. It sizes the orbit from the smaller of 40% of the width and 85% of the height, times _zoom. The view does not know the lessons card exists. When the card is open, the right side of the orbit sits under it, and the earth disappears there for part of the year. I'll give CelestialView a plain RightInset property for the width the panel covers. DrawRevolution will subtract it from the width and use the rest for both the centre and the orbit radius. That keeps the view's only job as drawing into a rectangle. I prefer this to shifting the control's layout, which would also move the inset views.

The owner has to set the inset. EarthModelView should set it in two places: where lesson visibility toggles, and where panel visibility is refreshed. The value is the card's Width plus its right Margin when the card is shown, and 0 when it is hidden. A narrow window could leave a very small or even negative width. That probably needs a look, because the radius would then shrink toward or below zero. A test should pin down that, with lessons shown, the earth's orbit never crosses into the right inset, and that hiding the card restores the full width.